The order form code files in BELNOREL.ChapyarForms have accumulated long lists of using directives for namespaces they no longer touch: file processors, report properties, SANAD and HR forms, caller ID, test namespaces and more. This clutter hides each file's real dependencies, slows down reading and reviewing, and invites needless coupling and merge conflicts. I want each of these files to import only the namespaces it actually uses, and to declare the ones it relies on explicitly. The project has to build cleanly afterwards and nothing may behave differently at runtime.

The header of this form file pulls in many namespaces that nothing in the file uses. Examples are BELNOREL.GlobalSystemModels, the fileProcessors and IForms namespaces, most of the BELNOREL.ChapyarForms.Forms.* tree, GlobalListHelper, toolsSpace.TestNS, BELNOREL.FileProcessing, the ChapyarHelper.SharedModels.* family and RelatedUserControls.OrderFormControls. The sibling order-related forms have the same problem. I am cleaning those files too, so this is one sweep across the folder and not a single file.

I take out only directives whose namespaces contribute nothing to the file. Rewriting type references, or switching to global usings, would turn a tidy-up into a larger change. I am also adding `using System;` at the top. The file probably uses core types such as EventArgs or Exception, and I want that dependency stated explicitly rather than left implicit. I still need to check that `System` is not also imported further down the using block, because a duplicate would give a warning.

A directive can look unused without being unused, so some removals need a careful look. Extension methods are the main risk: ChapyarHelper.Common.Extensions.WinForms, ChapyarHelper.Common and the other ChapyarHelper namespaces could supply methods that are called as if they were instance members. Those calls would fail to compile rather than silently change. Removing a namespace can also resolve an ambiguous simple type name differently. Static imports such as `using static BELNOREL.ChapyarBT.BUS.orderItemServicesClass` and `using static toolsSpace.tools` stay, because they bring members into scope without a type prefix. The files are partial form classes, and designer files keep their own usings, so each half has to compile by itself.

The real check is a clean build of the whole project with no new errors and no new CS0105 duplicate-using warnings. Runtime behaviour must not change. Using directives do not touch IL except through overload and extension resolution, so a smoke test that opens the affected order forms is enough. If any removed directive turns out to be needed, I put back only that one.